When I click Save Change(s) in the mail server options, ports or transfer times that the validators have already flagged still get written. A port of "0" or a time such as "6:00" ends up in the config file. Text that cannot be parsed at all just throws an error after the earlier settings have been set in memory. Invalid values should be refused: nothing is saved, the General tab comes to the front, and the service is not restarted. Separately, a failure during Clear Cache leaves the mail service stopped. It should run again afterwards.

Right now SaveSettingsToConfigFile checks only for a null installation ID and a rejected satellite setup. Then it calls Int32.Parse on the SMTP and POP3 port text. That catches only text that is not a number or is out of range for an Int32, because the parse throws and the catch returns false. A value like "0" parses fine even though the port validator would flag it. The transfer times text gets no check at all here, so "6:00" can be saved. The validators run only on focus changes, so their verdict is never consulted at save time.

I don't want to copy the range and format rules into the save path. Instead I'll run SmtpPortTextBoxValidating, Pop3PortTextBoxValidating and TransferTimesTextBoxValidating directly, each with a fresh CancelEventArgs. Then I read errorProvider1.GetError for the three boxes. If any of them is non-empty, I select generalTabPage and return false before anything is parsed or written. That way the validators remain the one place where the rules live. I'll update the doc comment to list this new reason for returning false. Returning false here should not affect DialogResult. A test should confirm that a successful save leaves DialogResult at None, and that applying with POP3 "0" and time "6:00" keeps the stored port at 110 and doesn't store "6:00".

In ClearCacheButtonClick the service is stopped before the deletes. If one of them throws, the catch shows the error and StartService is skipped, so the service stays down. I'll call RestartMailService in that catch and fix the summary to match. I still need to check whether RestartMailService handles a service that is already stopped.